When a user converts a net position from intraday to CNC, the conversion dialog should offer exactly what the server reports as open in that row's product, and nothing beyond it. Today this is not pinned down. The dialog may not show the right open quantity or side, and it may let a larger quantity through. A refusal must also not leave Submit disabled. Separately, checking a single row in the net position list and asking for a conversion should open the conversion dialog for that row. Both behaviours need coverage so they stay correct.

The conversion dialog, frmPositionConversion, is built from the row's token, exchange, market, user id and the row's unique identifier. For an intraday row that identifier ends in "N^7". The dialog then asks the server how much is open, and PreEditChangeMarginResponse fills the form from the reply. The reply starts with a status, then "~", then record 1. Record 1 carries four quantities in this order: intraday long, intraday short, CNC long, CNC short. For an intraday row converting to CNC, only the intraday pair should matter. It probably does not yet map reliably onto the buy and sell fields, so that is the first part I need to check.

For the response "0|~3|0|0|0", I want three things. The buy quantity label should read 3. The buy position label should read "Intraday". The sell quantity box should be disabled, because nothing is open short. If the user types 5 into the buy quantity and presses Submit, btnSubmit_Click has to refuse with a message before it builds and sends the request. Once a request goes out, Submit is disabled while the dialog waits for a reply. If the refusal came after that point, the user would be stuck with a dead button and nothing sent. So the order matters: validate against the open quantity first, and return before touching the button or the socket.

I could check the limit when the server replies and reject the conversion there. That is late, though, and it leaves the disabled-Submit problem unsolved. I could also cap the text box so it cannot hold more than is open. That hides the reason from the user and still needs a check for pasted input. An explicit comparison in the submit handler, with a message, is clearer and easy to test. I will compare the entered quantity against the open quantity with "greater than", so converting exactly the open amount stays allowed. A zero open side should leave its field disabled rather than offering 0.

The second path runs through the net position list. MarkForDeliveryOrIntradayNew should take the one checked row and open the conversion for it. It should use the row's columns, in particular the Unique Identifier value "500325^1^1^1^CLIENT1^N^7", together with the Intra/CNC and flag columns. I still need to check whether it reads the right columns from the model object once the list is populated from a server payload, not from the local store. That is why the test sets gblnZALROROSelf to False.

For the dialog test, I need a Masters.db holding the security, built from Masters.sql plus one Securities insert for ALPHA/500325, then a login. The private handlers are invoked by reflection. AdminTests.MessageOf captures the refusal, and the test asserts that btnSubmit is still enabled afterwards. The masters connection is released in a Finally block.

For the list test, the fixture needs a frmMDI, a key map controller for screen 7 and the column hash. The test feeds RefreshForm a 23-column payload and asserts that it raises no message, then checks row 0. The conversion is shown modally, so a timer closes every modal form as it appears. It also records whether one of them was a frmPositionConversion; the conversion's own request to the absent server may also raise a message box, which gets closed the same way. The test then asserts the dialog did open. The global state is reset in Finally. The class summary should mention the conversion rule as well.